The daily results menu code is harder to read than it needs to be. Several locals are created with a throwaway default value and then immediately overwritten. The string that shows the countdown to the next day is held in a variable called `name`, which says nothing about what it holds. The daily scores URL is assembled from a separate month fragment for no reason. The daily error dialog also splits its localization key into pieces needlessly. I want this tidied up with no change in behaviour: same texts, same countdown, same request, same keys.

Right now the "today" path builds `timeToNewDay` as an empty `TimeSpan` and then assigns it `endDateTime - time`. The code that reads `fixedDailyGameTime` from ObscuredPrefs does the same thing with `queryDateTime`, and the "yesterday" path does it with `newDayDateTime`. Each value is overwritten before it is read, so the defaults are dead stores. I'll declare each variable where it gets its real value. That keeps the types explicit and gives the same result.

The countdown text is built step by step in a local called `name`. I'll rename it `descString`, because it feeds `descText` and `name` tells the reader nothing. The steps stay exactly as they are. First the localized "error.done" text, then a newline, then hours, minutes and seconds with the "h ", "m ", "s" suffixes. Then `SetText` is called on `descText`. The output string is identical.

In the highscores coroutine, `wwwMonthString` exists only to hold "&month=" plus the month, and it is used once. I'll inline it into the URL expression so the year, month and day parameters read in order. The resulting URL is the same, with the month still unpadded, as before. The `WWW` request and the error check after it stay untouched. In the error controller, "daily." + "error." is just the constant "daily.error.", so I'll write it as one literal and still append `error.ToString()`.

I'm not changing logic anywhere. The pending `dailyScoresRoutine` guard, the `AddDays(-1)` for the previous day, and the button method names all stay as they are. A quick check should confirm three things: the countdown text looks the same, the requested URL for a given date is byte-for-byte the same, and an error still resolves to the same localization key. Existing behaviour should serve as the test, with no new test needed for such a mechanical cleanup.